Pressing Escape on the title screens does not step back cleanly. From the Upgrades menu it should return to the main menu, then to the press-to-start title, and then open the quit confirmation. No should dismiss that popup and Yes should end the game.

When TitleScene builds the Upgrades and Heroes menus, it creates one submenu object per upgrade type and per hero, and leaves every one of them active. Only the page being viewed should be live. With all of them active at once, they probably all react to input, or they sit over the parent menu. That would explain why Escape from Upgrades does not land cleanly back on the main menu. The fix I prefer is to deactivate each MainMenuUpgradesSubmenu and MainMenuHeroesSubmenu as soon as it is created. Whatever opens a page then activates only that one. The other option is to make each submenu check whether it is the current page before acting on Escape. That spreads the check across several classes, while deactivating fixes the starting state in one place. I still need to confirm that the code that opens a page activates it, so pages do not come up blank.

The test should walk the whole chain. Escape from Upgrades should show the main menu with "| modesto_ca |". The next Escape should show PressToStart, and the next should show the popup with the exitGame header. NoButton should dismiss the popup, so Escape must reopen it. YesButton should end the session, so the final screen request produces nothing and only three screens come back, which the split on "scene: " turns into four pieces.